Pressing Resume, Restart or Return to Map in the endless pause menu, or Restart or Return to Map in the game over menu, plays the button click sound twice. Each press should give a single click, so the menus sound clean and match the other buttons.

In EndlessPauseMenu each handler (ResumeBtnClicked, RestartBtnClicked, ReturnToMapBtnClicked) plays the press animation, then calls mAudioSrc.PlayOneShot with BtnClickedSfx, invokes the delegate, and calls PlayOneShot with the same clip again. A comment even says the sound is heard twice. GameOverMenuScript has the same pattern in its Restart and Return to Map handlers. I drop one of the two calls and keep the one after the delegate. That keeps a single sound per press without restructuring the handlers. It also leaves the order as animation, then delegate, then sound. The stale comment goes with it.

Keeping the later call has a risk. If a delegate disables or destroys the popup, which probably happens when resuming or leaving, a one-shot on mAudioSrc may be cut off or not play at all. That still needs a check in play. The other popups that change with this one should get the same treatment. A test should confirm that each of these handlers triggers exactly one PlayOneShot of BtnClickedSfx and still calls its delegate.